Two moving-average calculations give wrong numbers. In one, the first pass starts a fixed number of rows in, at periods + 1, instead of where its own lookback window is first complete. In the VIDYA calculation, each row's "previous value" comes from the raw source column instead of the earlier VIDYA output, so the average never builds on itself. Both should give the standard results.

In the first method, the first loop sets series.Position and its loop index to periods + 1. The inner sum then looks back over lookbackTotal rows, with j running from 1 up to lookbackTotal. lookbackTotal does not have to equal periods + 1; there is a branch that sets lookbackTotal2 = lookbackTotal + 1. So the first rows written to table0 may come before the window is complete, or valid rows may be skipped. I'll start that pass at (int)lookbackTotal so it lines up with its own window. The second pass still starts at periods + 1 on purpose, so I'll reword its comment, which will wrongly say it covers the same rows as the first. How far down the inner loop reaches at the first row, relative to the series' start index, still needs a check.

In the VIDYA loop, prevVIDYA is read from source one row back. VIDYA is recursive: the new value weights the previous output. Reading table1.ValueEx at the previous position makes it feed forward. Row 1 then needs a seed value in table1, which I should confirm is written before the loop starts at i = 2. Tests should check VIDYA against a hand-computed recursive series and confirm that table0's first written row matches lookbackTotal.